The China build test for a cancelled trophy purchase is fragile. It presses the Done button without confirming which popup is showing, and it ends by checking the player's trophy count, which says little about the purchase. It should wait for the expected billing error popup, then verify what was actually sent to the purchase call.

Right now the test waits until the server has received two requests to "/shop/billing/raven/cancel", then presses Done at once. Nothing guarantees that the popup on screen at that moment is the billing error. If the error popup appears a frame or two after the second cancel request, the press can land on nothing or on a different popup. I want an explicit wait until PopUp.GetCurrentPopUp() is non-null and its key is "BilingPlatform_ER_1003", keeping that key's spelling as the game uses it. Only after that should the test press Done and wait for ShopTrophy to close.

The final check, Assert.Equal(30, CRSystem.instance.myTrophy), mostly shows that nothing was granted. The empty confirm request list already covers that, and the trophy count probably depends on the starting fixture. I'll replace it with a check that the last "Purchase" plugin call received "1200" as args[2], which is probably the price for the chosen Trophy0 item. That ties the test to what was requested. The nonce checks stay as they are.